This map cache holder still uses the old `PelnoTia.MonobitNetwork` entry point, while the rest of the project is moving to the renamed network class. Its connection and room checks should use the same class as everything else, so the project builds and behaves the same as before.

Two places here ask the network layer about state. `SetMultiMissionIds` returns early unless the client is connected and in a room. The restore path prefers a valid single-player cache. It falls back to `MultiCacheData.SetMapData()` only when the multi cache is valid and the client is connected and in a room. Both checks call `isConnect` and `inRoom` on `PelnoTia.MonobitNetwork`. Other map code such as the startup editor, the test lobby and the multi operator is switching those calls to `AlneTec.NormerelNetwork`. Left alone, this file would point at the old name.

I'm retargeting the calls and changing nothing else. I could add a forwarding alias under the old name instead, but the rest of the code moves fully to the new class. Keeping a second name around would only invite mixed usage. The conditions, the order and the early return stay exactly as they are. I still need to confirm that `isConnect` and `inRoom` mean the same thing on the new class.

A test should pin these cases down:
- Mission ids are ignored when the client is offline, or connected but outside a room.
- The single-player cache still wins over the multi cache.
- The multi cache is applied only when the client is connected and in a room.